The TCP client completes the handshake with the server but then does nothing with the Data frames that follow. Their payload never reaches the game code that owns the connection, so no server data arrives over TCP. Each Data frame's body should be decompressed and handed to the connection's client. A test should show that a body sent by a real socket reaches that client intact.

Right now the TCPClient receive loop reads framed messages and switches on SendDataType. Only ShakeHands is handled: it completes _cTask and logs. Any Data frame falls through the switch and is dropped. The IClient interface has only GetGameFrame, so there is no callback through which to deliver a payload. I'll add ReceiveData(byte[]) to IClient and, in the Data case, call client?.ReceiveData(buffer). The buffer is already the decompressed body at that point, which matches a GZip-compressed payload on the wire, and the callback runs on the receive thread. I'm calling the client directly instead of queueing, because the loop already works this way for the handshake. Queueing can be layered on top later by implementers.

Two edge cases come up nearby. If Connect throws, the socket should be disposed rather than leaked. If the loop exits before the handshake ever completed, _cTask is never set and a caller awaiting Connect hangs. So on exit I set serveError and complete the task when it isn't already completed. Existing IClient implementers, including test doubles, probably need the new member too. The test listens on loopback, accepts the socket, and sends a ShakeHands frame followed by a Data frame whose body is gzip of 5, 6, 7. It awaits connect, polls with WaitFor, and asserts that the receiver got exactly those bytes.